When a player's score is removed from a leaderboard, the players left behind keep their old rankings. If the top player is deleted, the next player still shows as rank 2 instead of rank 1. Rankings should stay correct after every removal.

In the in-memory store, RemoveScore finds the first entry whose UserId matches and removes it from the board's list. It never recomputes the rankings. The existing test removes "bob", who holds rank 2, and then expects "ann:70:1 of 1". That passes only because ann's rank was already 1, so the stale ranking goes unnoticed. Removing the top entry is the case that exposes it. I'll call the board's existing SortAndRank right after the removal so ranks and ordering are rebuilt from what remains. Fixing the ranks on read would scatter the fix across every getter, and the insertion path probably already relies on SortAndRank.

The test should pin this down. I'll change it to remove "ann", the rank-1 player. Then FindScore for ann must return null, and the board must read "bob:50:1 of 1", which proves bob was promoted. Removing a user who isn't on the board passes null to Remove and should probably stay harmless, though that path still needs a look. Other store implementations that run these shared tests probably need the same re-ranking on removal.